The assignment logic block emits C that is wrong in two ways. Assigning to an integer variable still produces the string path, with free and strdup on an int, so the sketch will not compile. A string constant is written between quotes as it is, so a value holding a double quote or a backslash breaks the literal. The block should emit a plain assignment for integers and correctly escaped string literals. Its "Setting Error" marker should also match the "#" comment style now used by the other logic blocks.

Right now the code generator for this assignment block calls getEquationSource to fill varA and varB. It then always writes two lines: one frees varA and sets it to NULL if it is non-null, and one sets varA to strdup(varB) if varB is non-null. After that it writes the FM_ArithmeticInit call. This is only correct when EquationA is a string. For an integer target it produces free and strdup on an int, which is plainly broken. I'll branch on this.EquationA.Type: if it is DataTypeEnum.Integer I write a plain "varA = varB;". Otherwise I keep the existing free-then-strdup pair unchanged, so the NULL-source behaviour for strings stays as it is. The FM_ArithmeticInit line stays after both branches.

In getEquationSource, a constant EquationB is currently wrapped in quotes with nothing escaped. A value like say "C:\" ends the literal early or leaves a trailing backslash that escapes the closing quote. VariableObj is gaining a static EscapeCText helper that puts a backslash before each backslash and each double quote, and it treats null as empty. The other blocks are switching to the same helper, so I'll use it here rather than write a local replace. That keeps the escaping in one place, and the backslash is doubled before quotes get their own backslash.

The preview error marker moves from "//Setting Error!" to "#Setting Error!" to match the Python-style comments in the other blocks. A test should check three things: the integer target gives a bare assignment with no free or strdup, a string constant containing a quote and a backslash comes out escaped, and the string branch still emits the free-then-strdup pair.